The chart components no longer compile against the current Blazor/Razor Components framework. RenderTreeBuilder now lives in a different namespace, the OnInit lifecycle hook has been renamed, and parameters marked [Parameter] must be public. The chart sub-components, starting with AccumulationChartCenter, need to build and behave as before on the newer framework so that users can keep upgrading.

Right now AccumulationChartCenter overrides BuildRenderTree using Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. Its ChildContent lambda also uses that type. ChildContent is a protected [Parameter], and the component registers itself through an override of OnInit, which sets Parent.Center to this. The newer framework moves RenderTreeBuilder to Microsoft.AspNetCore.Components.Rendering and renames the hook to OnInitialized. It also expects [Parameter] properties to be public. So the override signatures no longer match, and the protected parameter breaks the framework's rules.

My fix is mechanical. I switch both builder references to the Rendering namespace, rename the override to OnInitialized, and make ChildContent public. I'm leaving the cascading Parent as protected: it is a [CascadingParameter], and I'm only correcting the [Parameter] visibility. The behaviour stays the same. The component runs once per instance and still throws when no CompParent ancestor exists. A second Center under the same parent still replaces the first.

The same three edits have to go into every sibling component that uses this pattern, such as RangeNavigatorIndexes, StockChartTrendlines, StockChartStripLines, StockChartTitleStyle and StripLinesPrimaryXAxisBorder. Other files probably use the old names too and still need a look. A test should render the component inside a legend-settings parent and check that Parent.Center is set after initialization and that the ChildContent markup renders.